In several generated types, the ToString, equality and GetHashCode bodies use awkward local names with numeric suffixes, such as sb_0, val_1, val_2 and result_1. They read poorly and make the code harder to maintain. The locals should get plain, readable names, and behaviour must stay exactly the same.

XSDAttributeNotDefinedError.ToString builds "{name=" plus getName() plus "}" in a StringBuilder called sb_0 and returns it through result. The numeric suffix carries no meaning, because there is only one builder. I rename it to sb and keep every Append call and its order as they are. The output therefore still looks like {name=id}, which ElmevioError.ToString places inside its parentheses. The same cleanup runs across sibling types. XSDElemNotFoundError gets the same ToString rename. eqUserId switches to v1 and v2. In GetHashCode, the working value becomes h, which frees result for the cached this.hash instead of result_1.

This is a rename only, so I make no control-flow or logic edits. Rewriting the whole method into something shorter is tempting, but it would mix a refactor into a naming cleanup. Other types probably follow the same pattern and still need a look. Existing ToString, equality and hash tests should pass unchanged. A check that ToString still returns {name=…} for a known name pins down this file.